The loop bounds and index variables in the array components still have opaque names like num, num1, num2, num3 and item. Across SolveInstance, the tree-handling helpers and the output-naming routine, they make it hard to tell what each loop walks over. They also hide whether a value is a list element or a position in the list. I want these names to say what they hold, so the off-by-base neighbour logic and the path loops can be read and reviewed without tracing them by hand. Behaviour, outputs and warnings must stay exactly the same.

The component reads an item at a given index and fills several outputs with that item and its neighbours. Output n gets the element at index + (n - m_baseIndex), with optional wrapping through GH_MathUtil.WrapInteger. Out-of-range positions leave the output empty, and only the base output raises a warning. Elsewhere in the file there are while loops over tree paths and over index lists. There is also a routine that renames the outputs below and above the base. All of these use loop bounds named num, num1, num2 or num3. Most are computed as a count minus one and compared with <=, but num1 and num2 in the naming routine are m_baseIndex - 1 and m_baseIndex + 1.

None of this is wrong. The trouble is that the names carry no meaning. In the neighbour loop, the variable called item is an integer position, yet it sits right beside list[item] and DA.SetData. A reader could easily take it for the element itself. The bounds also reuse num2 in three different helpers for the same kind of thing, the last path index. In the naming routine, num2 and num3 stand for quite different things: the first output above the base, and the last output.

I will rename each one after its role. Where the bound is Params.Output.Count - 1, it becomes lastOutput. The bound over indices.Count - 1 becomes lastIndex. Each PathCount - 1 bound becomes lastPath. In the naming routine, m_baseIndex - 1 becomes firstBelowBase and m_baseIndex + 1 becomes firstAboveBase. The position in the neighbour loop becomes itemIndex. I am keeping the while loops and the checked arithmetic as they are. Turning them into for loops, or dropping checked, would be a real edit, even if a small one. That kind of edit deserves its own review and is not needed to make the code readable. The loop counters n, i and j stay short, because their use is obvious and local.

Since this is only a rename, the edge cases must come out the same. Each bound keeps its inclusive comparison, so the counts of iterations do not change. The negative-index and too-high branches still test the same value, now under the name itemIndex. Wrapping still happens before the range checks. The warnings still fire only when n == m_baseIndex. Each renamed variable is local to its own method, so reusing lastOutput in two methods and lastPath in three helpers does not cause any shadowing. I do have to make sure that every use inside each method is renamed together. That covers the loop condition and the uses in the body, such as list[itemIndex] and the call to WrapInteger. Nothing outside these methods refers to these locals, so nothing else should need to change. Still, I will rebuild to confirm it.

Tests should fix the behaviour in place rather than check the names. For a list with a base index of 1, a given index should fill outputs 0, 1 and 2 with items index-1, index and index+1. The existing comment in the code gives the example of index 5 giving items 4, 5 and 6. At the start and end of the list, with wrap off, the neighbour outputs should stay empty and no warning should appear for them. With wrap on, they should hold the elements from the other end of the list. An index below zero or past the end should give exactly one warning, from the base output.

For the tree helpers, a test should check that every path is visited once. It should also check that a null index entry is handled as before. Finally, the output descriptions should still count outward from the base, with -1 nearest below it and +1 nearest above it.